The button scripts in this Unity project reach each other's components with the non-generic lookup, GetComponent(typeof(X)) followed by "as X" and wrapped in parentheses. This pattern appears on almost every line that toggles buttons in the settings, voice, recording and number-button scripts, and it makes those long blocks hard to read and easy to get wrong. I want these lookups written in one concise, typed style across the scripts. Nothing the user sees should change: the same buttons should be enabled, disabled or marked inactive at the same moments.

In settingsButtonScript, when the settings touch triggers, the code turns on the blur texture and both voice buttons. It enables the voiceButtonScript on MVoiceButton and FVoiceButton. It disables easyButtonScript, the four numberButtonScript instances, recordButtonScript and its own settingsButtonScript. Every one of these component lookups uses GetComponent(typeof(T)) cast with "as T". The cast adds nothing, since GetComponent<T>() returns T directly. The "as" form also hides intent: if the component were missing, both forms give null and the .enabled access fails in the same way, so the long form buys no safety.

I'll switch each lookup to GetComponent<T>() and leave the component type and the assigned enabled value exactly as they are. The order of statements also stays the same. I considered caching the GameObject.Find results in fields. That would be a larger change to behaviour and timing, because objects are currently found on every call, so I'm keeping this purely syntactic. The other scripts get the same rewrite. That covers voiceButtonScript's buttonActive and enabled toggles, recordingScript's reads and writes of recordButtonScript.rec, and numberButtonScript's recorded checks and its own recordingScript. Probably further scripts use the old form too and need the same treatment.

The main risk is a typo that swaps a type or flips a true/false, so I'll check each line against the original pairing. A test, or a manual play-through, should confirm that opening settings shows the voice buttons and disables the easy, number, record and settings scripts. It should also confirm that choosing a voice reverses this, and that recording still sets rec and disables the other buttons.